In the build-preview patch for dragging conveyor belts, the method fetches the gate poses for two objects: the object the drag starts from and the object under the cursor. The cursor one already has a name that says so, but the start one is called `localGates`, which reads like a generic term rather than "the start object's gates". That makes the gate-selection and direction-check code hard to follow and easy to mix up with the cursor gates. The start object's gate array should get a name that clearly marks it as belonging to the start object. In-game behaviour must stay exactly as it is.

When the cursor is valid, the method calls `GetLocalGates` twice, once for `startObjId` and once for `castObjId`. The second result is stored in `castGates`, but the first is stored in `localGates`. Both arrays hold local gate poses, so "local" does not tell them apart; what separates them is which object they belong to. The name `localGates` is used in several places. It appears in the guard that checks `startObjId != 0` and a non-empty array. It appears in the loop that rotates each gate into world space with `objectPose` and scores it against `dragDirection` plus a height term against a `bestScore` that starts at -0.9f. It appears again much later in two angle checks that compare a belt segment with `startPose.rotation * localGates[startGateIndex].forward`. Those checks use a limit of 10.8f or 45f for the first segment, depending on `startIsSplitter`, and 80f for the next one. With `castGates` close by, a reader has to trace the assignment to know which object `localGates` refers to.

I'll rename the variable to `startGates`. That matches `startObjId`, `startTarget`, `startPose` and `startGateIndex`, and it pairs with `castGates`. Wrapping the gate lookup in a helper or a small struct would also work, but it would change more than the naming problem calls for. It would also mix a structural change into what should be a change with no behaviour effect. A plain rename keeps every expression the same except for the identifier.

The work is to update every use in one pass: the declaration, the guard, the loop bound, the two position reads and the forward read inside the loop, and the two later `startGateIndex` lookups. The later uses sit far down in the method, so I'll do this as a compiler-backed rename and not by searching text. That way a missed reference shows up as a build error and not as a silent mismatch. I also need to confirm that nothing else in this method already declares `startGates`. A clash in a nested scope would stop the build or, worse, shadow the array. I'll check that before renaming. No other file refers to this local, so nothing outside the method needs to change.

For edge cases, the rename must not touch the condition order. The `startObjId != 0` check still runs before the `.Length != 0` check, the `startObjId != castObjId` branch stays as it is, and the scoring arithmetic keeps its constants (1.6f vs 2f offset, 0.25f height weighting, 1.3333333f and 0.2f in `heightOffset`). Since only a name changes, splitters, vein miners and stations should all behave exactly as before.

There's little new behaviour to test. The main check is that the project builds and that the build-preview code runs unchanged. A useful regression check is to drag belts out of a splitter, a vein miner and an ordinary building. In each case the belt should pick the same gate as before, and the `BadDirection` condition should trigger at the same angles. That confirms the start-gate array is still the one feeding `startGateIndex`, and that nothing was accidentally switched over to `castGates`.